Opening the column search form from the owner extract grid crashes when the grid has no current cell, for example when it is empty or nothing is selected. The search form should still open without an error in that situation, instead of throwing a null reference exception.

When the user triggers the column search, the handler sets up `FrSerch` with the column header text, the grid, the column index and the selected row. It reads `dataGridView1.CurrentCell.RowIndex` without checking anything. `CurrentCell` can be null when the grid has no rows, or when selection has been cleared. In that case the handler throws before the form is shown. The other values it reads come from the column index, not the current cell, so the only fragile step is the row lookup.

The least invasive fix is to guard that one assignment. When `CurrentCell` is null, `FrSerch.selectedRow` is left alone, which probably means its default. I should check how the search form uses `selectedRow`, so that an unset value does not make it index into an empty grid. I could bail out of the handler entirely instead, but searching the column should still be possible. A test should open the search on an empty grid and on a grid with a cleared selection and see no exception.